Across the laboratory screen and the other building screens, the "not enough medals" dialog is opened with bare numbers: a box type of 3 and a message index of 58. The Yes-handler then checks for 58 again to send the player to the in-app store. Nothing ties the index used to show the dialog to the index checked when it is answered, and readers cannot tell what 3 or 58 mean. I want every place that shows or handles this dialog to read as "OK/Cancel box" and "not enough medals" by name, with no change to what players see or do.

Today LaboratoryFuncVC calls showMessageBox(3, 58) whenever the user's medal count is below what is needed. This happens in the instant-development path, in the type 5 technology path, and in closeMessageYes after the confirmations with index 43 and 64. closeMessageYes then tests g.gl.MessageIndex == 58 to close the view and call LoadInAppVC. The same pairing of 3 and 58 appears in InAppBuilderVC, BomberFactoryFuncVC, TechCenterFuncVC, BarracksFuncVC, ArmoryFuncVC, AcademyFuncVC, SiloThaadFuncVC and HangarFuncVC. A typo in any one of them would silently break the shop redirect, because the show side and the check side are separate literals.

I'll use a box-type name, MessageBoxType.OK_CANCEL, in place of 3. I'll use a single message name, MessageMgr.MessageText.FULL_USER_MEDAL, for 58, in both the show call and the MessageIndex comparison. A local constant in each class would leave nine copies to keep in sync. Putting the name next to the message manager keeps one definition.

One catch: g.gl.MessageIndex is compared directly against FULL_USER_MEDAL. So either it has to be an int constant, or MessageIndex and the showMessageBox parameter have to accept the named type. Other messages still pass raw ints, such as 116, 42 and 46, and the checks for 43, 57 and 64 stay numeric. I still need to look at how showMessageBox and MessageIndex are typed before settling on this. I'm limiting this round to the medal message and the box type. The box-type name also goes onto the other OK/Cancel calls in these files, for example the 116 shield prompt and the hangar's 42 and 46, but their message numbers stay as they are. Naming every message index is a larger job.

The underlying value for FULL_USER_MEDAL must stay 58 and OK_CANCEL must stay 3. If either changes, the dialog text or layout changes. A check should pin down that short-medal actions in each screen still show the same dialog and that pressing Yes still reaches LoadInAppVC. The laboratory, academy and silo also call CloseVC first, and the other screens do not. After the edit, a search for leftover "3, 58" and "== 58" across the project confirms none were missed.